The search for chat attachment types builds its stored-procedure call positionally, and it leaves out any filter that isn't set. So when an earlier filter such as EntryID_1 is empty but a later one such as IsRequired_1 is set, the later value lands in the wrong parameter slot. I want every search filter always passed in its fixed position, with unset ones going through as null, so searches filter on the field the user actually chose.

Right now Search() in the SentChatAttachmentType model appends each filter only when it has a value. It checks EntryID_1.HasValue, EntryID_2.HasValue, SentChatAttachmentTypeName_1 != null and IsRequired_1.HasValue. The arguments after the user and session values are positional, so skipping one shifts every later argument left by one. For example, if only IsRequired_1 is set, its value becomes the procedure's EntryID_1 argument. That is the cause: the conditional omission works only when the set filters happen to form a leading run.

The fix is to always emit all four arguments and let valNull render the missing ones. I pass EntryID_1?.ToString() and the other nullable values the same way, so an unset value reaches valNull as null. I'm assuming valNull turns null into a SQL null literal, but that needs a look in MyCode.Utils. I'm choosing this over switching to named parameters so I stay within the existing string-building style. The same fix is being applied across the sibling models. The procedure must accept all four arguments, which is probably already true since its defaults allowed omission. A test should pin down that with only IsRequired_1 set, the generated string passes nulls for the first three slots and the flag in the fourth.